When a UiElement finishes a transition and its completion callback immediately starts another transition, the new transition loses its own callback. If the element was hiding with disableWhenHidden set, it also gets deactivated mid-transition. Chained transitions from completion callbacks should work and keep the element active.

Today, when a transition completes, the code resets currentProgress and IsTransitioning and then calls queuedAction(). Only after the call does it set queuedAction to null. If that callback starts a new transition, the new transition's callback gets stored in queuedAction and is then wiped by the null assignment. The same order shows up in the second completion path, the one that applies newState directly. After that, if disableWhenHidden is set and the state is Hidden, the GameObject is deactivated. That happens even when the callback has just begun a new transition, for example showing the element again, so the new transition is cut off.

My fix is to copy queuedAction into a local, clear the field, and then invoke the local. I also add !IsTransitioning to the deactivate condition in both paths. I considered checking whether queuedAction changed during the call, but clearing before invoking is simpler and also handles a callback that queues the same delegate again. The existing comments describe the old behaviour and need updating. Tests should cover three things: a chained transition's callback still fires, a Hidden-to-Shown chain started from the callback leaves the element active, and a plain hide with disableWhenHidden still deactivates.